The main menu's power-ups button has the same name, "powerups", as the power-ups panel. Looking something up by name can't tell the two apart, so checks such as "the power-ups panel is hidden after going home" fail. Separately, the curved materials that the curvature managers look for are not reliably there when the scenes load. Both should behave predictably.

Right now the two curved materials, "Custom/bend spec" and "Custom/Curved lightmapped", are static readonly fields with initializers. Nothing in this class reads them. They exist only so that the curvature managers can find them as live materials. The class has no static constructor, so the C# runtime may run those initializers late, or never, if no field is touched. Whether the materials exist then depends on type-load timing. I want them created at a known point, so I'll build them inside Register, before the scenes are added, and keep them in one static array. Register can be called repeatedly, for example when each test sets up a fresh start. A null-coalescing assignment means the materials are made once and never duplicated. A comment will say why the array exists, since nothing reads it.

For the name clash, I'll rename the menu's BuyPowerupsButton to "power-ups". The "get powerups" button and the "powerups" panel keep their names. A test should press home from the power-ups panel and assert "powerups" is no longer shown. It should also press "power-ups" and then "buy life" with no coins and get the "no cash" panel. Other references to the old button name probably need a check.